The file in the web project's Code namespace still imports the Native file-format namespace and the MSPowerPointX namespace under Code.FileFormats.MSWord, and it no longer uses either. These leftover imports clutter the file, and they keep it tied to format-specific code. They should go.

This file pulls in Selnomex.Tara.Shared.FileFormats.Native and Selnomex.Tara.TaraWeb.Code.FileFormats.MSWord.MSPowerPointX. Format-specific web behaviour is probably moving into a general adapter class under Code.FileFormats, one adapter per format. If so, nothing here names a type from those two namespaces any more. The imports are dead. If MSPowerPointX goes away altogether, they could also stop the build. Other files in the project are having stale usings cleaned up in the same way.

I am only dropping those two lines. The remaining FileFormats, Shared.FileFormats.MSWord and Code.FileFormats imports stay, because the file may still use them, and I should check that before touching anything more. Before removing the two, I need to confirm with the compiler that no unqualified name here still resolves through them. No behaviour changes, so a clean build of the web project is the real test.